The two chart-data methods in the analysis operations and their shared helper `UpdatePendingColumns` use local and parameter names that hide what the values are. The integer row count that picks the bar interval is called `rows2`, next to `rows` and `rows3`, which are row arrays. The helper calls the table it fills `dt1`. Anyone reading or changing the bar-interval logic has to trace each name to learn what it holds. Please give these values names that say what they are. The chart output and the interval choice must not change.

Both chart-building methods work the same way. Each calls `Traverse`, clones the first table of the result and selects its rows sorted by "day DESC". Each then stores `dataSet.Tables[0].Rows.Count` in a local named `rows2` and adds the TimeInterval, MAXSIZE and MAXCOUNT string columns, plus a third column. It passes `rows2` to `GenerateBarInterval` to get the interval character and hands everything to `UpdatePendingColumns`. The name `rows2` is the trouble. It sits between `rows`, a `DataRow[]`, and `rows3`, another `DataRow[]`. So it reads like a third array, when it is really the count that decides whether bars are daily, weekly or monthly.

The helper has the same problem. Its `ref DataTable dt1` parameter is the table that receives one new row per source row in each of the 'D', 'W' and 'M' branches. Afterward every row in it gets its MAXSIZE, MAXACTIVITY and related fields set in the final loop. `dt1` gives no hint of that role. The XML comment above the method already talks about what the chart needs, so a name like `chartTable` matches the way the code is documented.

I'm making this a pure rename: `rows2` becomes `rowCount` in both methods, and `dt1` becomes `chartTable` everywhere inside `UpdatePendingColumns`. One could argue for deriving the count from `rows.Length`, since selecting with an empty filter probably returns every row. I'll keep `Rows.Count` as the source, though. Changing which expression feeds `GenerateBarInterval` is a separate decision, and this change should not alter behaviour at all. For the same reason I'm leaving the `rows3` alias, the order of `SetField` and the `ItemArray` assignment, and the max computations exactly as they are. The existing comment already notes that the `ItemArray` copy overwrites TimeInterval. That deserves its own look and shouldn't be folded quietly into a naming change.

The parameter rename has to be consistent, or the compiler will reject the method. `dt1` appears in the row creation and `Rows.Add` calls in all three switch branches and again in the final `foreach`, so every one of those uses has to change. The method is `private static`, so it can only be called from within its class. I still need to search for any call that passes the argument by name as `dt1:`. A positional `ref dataTable` argument, as in both chart methods, is not affected. The local `dataTable` in the callers keeps its name, which makes sense because on that side it is still the cloned table being prepared.

Edge cases don't really change. An empty input table gives a `rowCount` of zero, exactly as `rows2` was zero before. The `Concat(new decimal[1])` guard in the 'W' and 'M' branches still protects `Max()` from an empty sequence. Beyond these declarations and uses, nothing else needs editing. Comments that mention the row count already say "row count", so they read correctly with the new name.

A test should confirm the change leaves behaviour alone. For a given traversal result, the table returned from either chart method should have the same rows in the same descending day order. Every row should carry the same MAXSIZE, MAXACTIVITY and MAXCOUNT values. The interval character should come from the same row count. A build check for stray references to the old names is the other safeguard.